When a save is routed to a repository that has no data service, the application services write nothing yet still return NFSaveResult.Ok. A caller that checks only the result sees a successful save and goes on as if the data were stored, so data is lost silently. This affects domain objects, nodes, projects, structure nodes, full-text index infos, list items and annotations. Every such save should report failure when nothing could be written, so that callers can notice and react. Deletes and reads are out of scope.

Each save method in these application services resolves a data service: oNFDataService here, Rds or service in the sibling services. If one is found, the method returns that service's result. If not, it falls through to return NFSaveResult.Ok. The comments next to these returns already admit that nothing is written in that case. So the bug is plain: the fallback reports success for a save that never happened. This covers SaveDomainObject, SaveNodes, SaveCompleteProject, SaveProject, SaveStructureNode and SaveStructureNodes in this file, plus SaveFulltextIndexInfos, SaveListItem(s) and SaveAnnotation(s) in the others.

I will change each fallback to return NFSaveResult.OtherException and rewrite the comments to match. I could throw an exception instead, but each method already catches exceptions and converts them, and callers expect a result value. Returning a failure code keeps the contract and the control flow the same. OtherException is the closest existing value for "could not save". I won't add a new enum member, because that would ripple into every switch over NFSaveResult. Deletes already report false and reads return empty or null when no service exists. I leave those alone; the comment at the top of SaveListItem in the list-item service is updated to describe the new save behaviour.

Any caller that relied on Ok in a setup without a data service will now see a failure. I probably need to look through the callers for code that treats any non-Ok result as a concurrency conflict or shows a specific message, since OtherException may now appear in new situations. The ref ConcurrencyItemBag is not touched on this path. Tests should resolve a repository GUID with no data service and assert OtherException for each save overload. They should also confirm that the result is passed through unchanged when a service exists.